If filling the bank statements view fails, the bank DataSet property keeps a half-filled DataSet, and every later read returns that broken data without trying again. A failed load should leave nothing cached, so the next access retries the fill.

The getter for the bank DataSet assigns a new BankAvenueAuszuegeDS to _bankDataSet before it calls _bankDataAdapter.Fill on its vAuszuege table. If Fill throws, for example on a connection or timeout error, the field is already non-null. The null check then skips loading on every later access, and callers get an empty or partly filled table with no sign that anything went wrong. The existing comment already says the view is filled only once, so a bad first fill stays for the life of the object.

My fix is to build the DataSet in a local variable, fill that local, and assign it to the field only after Fill returns. A failed fill then leaves _bankDataSet null and the next access retries. I prefer this to wrapping the fill in try/catch and resetting the field, because it is simpler and other code never sees a half-built object. The adapter is still replaced on each attempt, which is harmless. Concurrent first access was never guarded and still is not; that probably needs a separate look. A test should make Fill throw on the first call and succeed on the second, then check that the second access returns a filled DataSet.